When renumbering with non-compact sorting turned on, an element whose numbering value changes to match an existing group should adopt the number that group already carries. The numbers already written to the Mark parameter should not be reshuffled. Users rely on non-compact mode so that marks stay stable between runs, and this behaviour needs a guarantee.

The existing tests in this class cover `SMNumbering.SortMarkElements` for ordering and mark assignment, but nothing checks the non-compact path across two runs. The case I care about is this. A first compact run numbers three Generic Models grouped by Comments, numbered by Size and sorted by X position. One element has Size "20" and two have "10", so the two "10" elements share one number and the "20" element gets another. Probably the "20" element, which sits first by position, gets "1" and the pair gets "2". Then the first element's Size changes to "10" and I rerun with `NonCompactSorting` set.

The risk is that the second run restarts numbering from the sort order. Sorted by position, the first element comes first, so it would take "1" and the pair would drop to "1" as well, or be renumbered some other way. Instead, all three should end up with "2", the number already stored on the elements of that Size. This is what makes non-compact mode worth having. I am adding a test that asserts the Mark values read in element order are "2", "2", "2". I reuse the existing `Element` and `Text` helpers and point the sort-mark parameter at "Mark". If the test fails, the non-compact branch of the numbering still needs a look.